The IL hook accessors for HookEvents.Terraria.Main are spread over several source files, and each file declares its own IL.HookEvents.Terraria.Main. The same nested event-args classes also appear in more than one file. The project therefore fails to compile on duplicate type definitions. All these pieces should merge into one type hierarchy, so the per-file split builds and stays maintainable.

Right now each file declares `public static class Main` under IL.HookEvents.Terraria. Some nested classes recur across files, such as OriginalMethodDelegate and probably some event-args classes like get_CanShowInfoAccsEventArgs. C# treats each declaration as a separate definition, so the compiler rejects the second and later ones. The fix is to mark Main, and every nested class that could be declared in more than one file, as `partial`. I am not merging everything into one huge file, because the split keeps each file manageable. Renaming the duplicates would also be wrong, because the nesting has to mirror the HookEvents.Terraria.Main path the events target.

Every declaration of a partial type must carry the modifier, so I need to update Main in every file that declares it, not just this one. Nested classes that appear only once, like get_HorizonPhaseEventArgs or DrawNPCMapIconsEventArgs, can stay non-partial, but I should check that no other file also declares them. A successful build is the real test. A reflection check that each event still resolves its target member would also help.